The grouping-fields enumeration has overlapping members. Bench duplicates Elevation, and MaterialClass duplicates Material. There are also unused heading-shorten values, NoChange and DoNotShorten. Because of this, custom reports pick inconsistent keys. The bench report grid groups by Bench, while the key builder looks up Elevation and MaterialClass. A visibility or include setting made under one name may not take effect under the other. I want one grouping name per concept, so that report grouping, column inclusion and key building all read the same setting. The redundant members should go away without changing what the reports show.

Right now the bench report's comparer dictionary keys its elevation comparer, which sorts on key.Item4 as a double, under GroupingFields.Bench. The elevation column is built from columnsGroupInfo[GroupingFields.Bench].Include and registered in groupColumnsLookup under Bench. Its title already says "Elevation". The key builder elsewhere reads grouping[GroupingFields.Elevation].Visible for that same Item4. So one field is addressed by two enum names, and the settings can drift apart. The same split exists between Material and MaterialClass for Item5.

I'm dropping Bench and MaterialClass from the enum instead of mapping them onto each other. That way any remaining use fails to compile, and I can't leave a stale reference behind. It also lets me remove NoChange and DoNotShorten from the heading-shorten enum. In this file I rekey the comparer entry, the include lookup and the groupColumnsLookup registration to Elevation. The local variable benchColumn can keep its name; only the enum key matters. The key builder switches from MaterialClass to Material. Every other reference to the removed members across the project still needs a look, especially the code that fills columnsGroupInfo. If it still seeds a Bench entry and no Elevation entry, the indexer would throw once this code asks for Elevation.

There is one edge case to check. If these enums are persisted by name or by ordinal in saved report settings or project files, removing members shifts the ordinals of GeoSection and anything after it. Older saved data could then deserialize to the wrong field or fail. I should confirm how the settings are stored. A test should build the bench report with Elevation included and check that the elevation column appears and groups on Item4. It should also check that toggling Material visibility affects the material part of the key.